When a geosound panel is opened from a row's button, the caller's callback fires at once with whatever geosound was current, before the user has done anything in the panel. The "current geosound" is also only tracked when the panel is opened that way. A panel opened from a map pin leaves it stale. The current geosound should always be the one the panel shows, and the caller should get its data when the panel closes.

Today OpenGeoSoundPanel sets currentMonoGeoSound from the control's parent, opens CGuiFlatGeoSound with it, and calls the callback right away with a CDataGeoSound built from it. So the caller gets the data at open time, not after the user has finished in the panel. The current geosound is also set only on this path. Any other way of opening the flat panel, such as tapping a marker's pin, never updates it. The flat panel's populateGeoSoundPanel(CDataMonoGeoSound) is the step every opening goes through. So I'll have that step set CurrentMonoGeoSound through a new setter, and stop assigning the field here.

For the callback, I'll start a coroutine that yields each frame while CGuiFlatGeoSound.Instance.goPanel.activeSelf is true. After that it calls back with the data of currentMonoGeoSound. I'm polling instead of adding a close event because it needs no changes in the panel.

One edge case: if the panel is reopened on another geosound before it closes, the callback reports whatever is current at close. The flat panel also has to handle geosounds that have no map marker. A test should open a geosound from its pin, assert that CurrentMonoGeoSound.doi matches it, and share it from that panel.